In the task list screen, choosing the task that starts the external logger for one group, or the task that stops it for one group, selects the "for all groups" radio button. The group number box is enabled, but the option shown doesn't match. The single-group radio button should be selected so the screen reflects the chosen task.

In the switch that sets up the external logger controls, the start-for-one-group case and the stop-for-one-group case each enable only the matching group number box. The start case enables nudTasksList_StartExternalLoggerOfGroup, and the stop case enables nudTasksList_StopExternalLoggerOfGroup. Their comments say a group number is to be chosen. Yet they check rbtnTasksList_StartExternalLoggerforAllGroups and rbtnTasksList_StopExternalLoggerforAllGroups. That is probably a copy from the all-groups cases, and it leaves the radio button contradicting the enabled box. The fix is to check rbtnTasksList_StartExternalLoggerofGroup and rbtnTasksList_StopExternalLoggerofGroup instead and leave the Enabled settings alone. They already fit the per-group meaning.

I still need to look at whether the CheckedChanged handlers of these radio buttons toggle the same numeric boxes. If they do, the order of assignments could matter. A test should pick each per-group task and check that the "of group" radio button is checked and only its matching group box is enabled. The all-groups cases should still select their own buttons.